Several helper methods in the mod's static utility code assign a result to a local variable only to return it on the next line. GetPotentialBuyers, IsPotentialBuyer, the drug-buying roll and GetPointOnRoadSide all do this. The extra temporaries add noise, and analyzers flag them as redundant assignments. Related spots elsewhere also leave unused locals behind. The wanted outcome is tidier code that returns the computed value directly. Behaviour has to stay exactly the same: the same buyer filter, the same probability roll, the same road-side point.

Today GetPotentialBuyers builds a filtered list of nearby peds into `peds` and returns it. IsPotentialBuyer evaluates a long conjunction into `isBuyer`: human model, alive, not in combat, on foot, not in ScriptEntities, not in IgnorePlayer, not a gang model, not an emergency model. It then returns that value. The buy roll stores Probability(randomNum) in `buyDrugs` before returning it. GetPointOnRoadSide declares `position` up front, calls the native with an OutputArgument, copies the result into `position` and returns it. None of these locals is read again, so each one is pure ceremony.

My plan is to return each expression directly. The alternative, marking the locals or suppressing the warnings, keeps clutter that serves no purpose. There is one edge case to keep in mind. In GetPointOnRoadSide, the native call must still run before GetResult is read. Keeping the OutputArgument declaration and the Function.Call as separate statements preserves that ordering. In IsPotentialBuyer, the && chain short-circuits the same way whether it is stored or returned, so evaluation order and side effects do not change. I also leave the comment above it intact, since it documents why each check matters.

The same cleanup applies in a few nearby places. A mission factory builds a Robbery just to return it. An order-interval setter goes through a `totalMinutes` temporary. The mission update keeps the RemoveAll count in `len`, which is never used. Another mission stores target.Name in `targetName` and never uses it. None of this changes behaviour, so a test only needs to confirm that results are the same as before: buyer filtering on representative peds, and the roll outcome for a fixed random seed.